CheckBadKeywords walks fieldResults with an index that moves forward once per bad-keyword hit that does not trigger a removal, not once per result. With several hits on one result, later results get skipped unchecked. Every result should be checked exactly once.

In CheckBadKeywords the do-loop takes fieldResults[i] and, in both the exact-match branch and the QueryLike branch, walks the keyword hits in an inner loop. When a hit leads to removal, fieldResults.Remove(r) runs and the inner loop breaks, leaving i in place so the next result slides into slot i. The trouble is that i++ sits inside the inner loop, so it runs once per hit that does not remove. A result with two or three non-removing hits pushes i forward two or three places. That skips neighbours, and a hit that removes after an earlier hit already bumped i also skips one.

I'll track removal with a local flag, removed, reset for each result and set right next to each Remove call. Then I'll move the increment below the inner loop, as "if (!removed) i++", in both branches. The final else branch is left alone. A test should use one result with several non-removing bad-keyword hits, followed by results that ought to be removed, and check that those later results are still removed.